The error export that writes failing items to a semicolon-separated file has a verbose, redundant expression for the UniqueId column. Simplify it so the file content stays exactly the same, with an empty field when an item has no UniqueId.

Each failing item becomes a row whose fields are quoted by Q and joined with ";". For the UniqueId column the code currently writes `string.IsNullOrEmpty(it.Uid) ? "" : it.Uid`. Both branches give the same result for an empty string, since an empty Uid comes out as "" either way. So the test for emptiness does nothing beyond guarding against null. `it.Uid ?? ""` says the same thing more directly. It still gives "" for null, which Q presumably needs. Apart from the name and the errors, the other columns are passed as they are, so only Uid gets this guard.

The same pattern exists in another export file, so I'll change both and keep them consistent. A separate small cleanup drops the unused `cat` out-parameter in favour of a discard. A test should check three cases: null Uid gives an empty quoted field, empty Uid stays empty, and a real Uid passes through unchanged.